In the main window, the Instrument and Analyze All menu items do nothing when clicked. Only the toolbar buttons start those actions. Both ways of starting an action should work the same. The analysis calls in this form also still check the old success value of RunAnalysisProcess, which no longer fits what the controller returns. The form should compile against the controller's current result type, and a successful analysis should still refresh the tree.

Today the form compares controler.RunAnalysisProcess() against ReturnType.Success in two places. One is the single-file analysis, where MutationAnalysisSettings.Current is built with currentFile.FilePath and the selected node and its ancestors get relabelled. The other is the analyse-all path, which builds settings without a path and then calls BindTree. The controller now reports a ProcessResult, so both checks should compare against ProcessResult.OK. MutationAnalysisSettings now lives in the Nester.Engine.Settings namespace, so the form needs a using for it. What happens after a successful check stays exactly as it is.

The designer code sets up mnuInstrument and mnuAnalyzeAll with a name, size and text, but never attaches a Click handler, so those menu items are dead. I plan to wire them to the existing tsbInstrument_Click and tsbMutation_Click handlers rather than write separate menu handlers. That keeps a single code path per action, so the menu and the toolbar cannot drift apart. I should check that neither handler reads its sender as a toolbar button, because the sender will be a menu item now. mnuAnalyzeSelected needs the same look, but I'm leaving it out of scope here. A test should pin down two things. A full analysis after instrumenting should give one record per mutation. Running from either entry point should give the same result.